The shared desktop test scene gives the main camera a glitch holder that is wired to an invented transition stub object at the scene root. The camera should carry the glitch holder like its other holder components, without that extra object, so tests built on the scene, such as the new chat tests, do not depend on it.

Right now the scene builder creates Main Camera with Camera, ReminderHolder and AlternateLinkHolder, then adds GlitchHolder separately and points its SceneTrans at a fresh root child named Scene_Transition_Stub. That stub is the only reason the GlitchHolder is added on its own line. It also leaves an extra root object that the real desktop probably does not have. Tests that step frames with RunUntil, as the chat tests will, could probably hit whatever GlitchHolder does with SceneTrans, so I want the builder to stop supplying a fake transition. I still need to check what GlitchHolder does when SceneTrans is left unset.

The simplest fix is to list typeof(GlitchHolder) with the camera's other component types in the same Tagged(Child(...)) call, keeping the "MainCamera" tag, and to drop the stub. I won't build a more realistic transition object, because nothing in the desktop builder needs one. Other tests that relied on the stub still need a look. A test should check that the camera still has a GlitchHolder, that no Scene_Transition_Stub root object exists, and that the chat flows run to completion without logged exceptions.